Several local variables in the match setup and teardown code have names that no longer describe what they hold. A variable called weaponRechargeTimeText holds the infinite-weapons object. The one called ownCountdown is reused to look up the enemy countdown, and weaponRechargeTime holds the "InfiniteWeapons(Clone)" transform. This makes the code harder to read and invites mistakes when someone edits it later. Rename these locals so each one says what it holds, in the same way as the similar cleanups elsewhere in the project. Runtime behaviour must not change at all.

In MatchScript, the infinite-weapons overlay is created in two places: once during initial setup, after initItemHandlers, and again in the later re-setup path that repositions itemBar and playerObjects. Both places instantiate infiniteWeaponsPrefab and parent it to this transform. Both call InfiniteWeaponsScript.init(localItemHandler), yet both store the result in a local named weaponRechargeTimeText. That name probably comes from an earlier recharge-time text element and now misleads the reader. In the teardown method, ownCountdown is first used for "OwnCountdown" and then reassigned to "EnemyCountdown". The "InfiniteWeapons(Clone)" lookup is stored in weaponRechargeTime.

The fix is a pure rename. I call the instantiated object infiniteWeapons in both creation sites. In teardown I give the enemy lookup its own enemyCountdown variable and stop reusing ownCountdown. The clone lookup also becomes infiniteWeapons. I could merge the two creation sites into a helper, since the code plainly repeats itself. I am choosing not to, because this pass is only about naming and should stay trivially reviewable. The same spirit runs through the sibling edits: netMag becomes networkManager, sr becomes index, and def becomes enemyChoosingBoard.

Edge cases are minimal because string literals stay exactly as they are. The names passed to transform.Find, "OwnCountdown", "EnemyCountdown" and "InfiniteWeapons(Clone)", must not change, or the lookups would silently return null. The null checks before Destroy stay in place. Giving the enemy countdown its own variable changes nothing in control flow, because ownCountdown is not used after the reassignment in that method.

Since these are method locals, no other file can reference them, so nothing else has to change for this file. The renames in other scripts are independent. No new test is really needed. What matters is that the project compiles and that a match still creates and later removes the infinite-weapons overlay and both countdowns. A quick manual run of starting and ending a match would confirm this.